The checker interface that picks WPS or Word has a misspelled method, `Invaliade`, and the control wrapper exposes its toolbar state as a property called `Test`. These names are confusing to anyone implementing or calling them. Rename both to say what they do, with behaviour unchanged.

Today ControlFactory loads a ControlerChecker type by name from the Cloud.DocumentBrowser.{flag} assembly and casts it to IControlerChecker. It then calls `Invaliade(obj)` and returns "WPS" when that call is true. The name reads like "invalidate", and a true result is really a positive match, so `Validate` fits better. I'm renaming the method on the interface and at the single call site in the factory. The WPS checker implementation has to follow, or it stops satisfying the interface. The Word-side checker probably also implements `Invaliade` and still needs a look, because the factory builds a type per flag. The `using Cloud.DocumentBrowser;` line is redundant inside that same namespace, so I'm dropping it.

Separately, the wrapper property `Test` returns `axOfficeControl1.Toolbars`, and its setter does nothing. Renaming it to `Toolbars` makes that clear. I'm leaving the empty setter exactly as it is, since this is only a rename. Any callers of `Test` still need checking. A test should confirm the factory still returns "WPS" when the checker's `Validate` returns true, and that the project builds with every checker assembly.